Both Connect methods open their connection themselves, each with its own try/catch that disposes the connection and wraps the provider error in its own way. Opening a connection should behave the same everywhere: one consistent SqlKitException message that says what was being attempted, and no leaked connection on failure.

Right now SqlConnections.Create only builds a closed DbConnection. Each caller then opens it and catches DbException. One caller formats "Could not open database {0} on {1}: {2}" directly. The other goes through a Failure helper with "connect to SQL Server {0}", and I still need to check what text that helper produces. This duplication is the real problem. Every new caller has to remember to dispose the connection on failure and to phrase the message the same way. I'll turn the factory method into Open, which opens the connection. On DbException it disposes the connection and throws SqlKitException("Could not " + action + ": " + e.Message, e). Callers pass only the action phrase. I'm choosing this over keeping Create and adding a shared helper, because no caller needs a closed connection.

Both Connect methods shrink to a single assignment. Close() still runs first, and mConnection is assigned only on success. The server-level message may change slightly if Failure formatted it differently. Any other users of Create still need a look. Tests should pin down three things: the exact message text, that the inner exception is the original DbException, and that the returned connection is already open.